The animated GIF viewer misbehaves in two ways. When the control is unloaded, or its animation is otherwise stopped while frames are ticking, the UI thread can hang for up to half a second, because stopping waits on a tick that is itself waiting for the UI thread. And once the control has been unloaded, the animation stays frozen even after the control is loaded again, for example when it is moved to another tab or panel. Stopping should never stall the UI. Reloading the control should resume the animation for its current GIF source.

Right now `FrameUpdating` runs on a thread-pool timer thread. It checks a plain bool `_frameUpdating`, sets it, and calls `Dispatcher.Invoke` to run `RenderNextFrame` on the UI thread. When that returns, it clears the flag. `StopTimer` runs on the UI thread. It disposes `_frameTimer` with an `AutoResetEvent` and then blocks in `WaitOne(500)` until pending callbacks end. The constructor only subscribes to `Unloaded`, and its comment says a timer starts only on a `GIFSource` change.

The stall comes from these two pieces together. If a tick has entered `Dispatcher.Invoke` when `StopTimer` begins waiting, the tick needs the UI thread and the UI thread is waiting for the tick. Neither can go on until the 500 ms timeout runs out. In that timeout case the wait handle is also left in an awkward state, since the timer may still signal it later. The freeze after reload has a separate cause: unloading nulls `_frameTimer`, and nothing starts it again.

For the stall, I could shorten the timeout or skip the wait. Both keep the blocking call and only hide the problem. Instead I'll queue the render with `Dispatcher.BeginInvoke`, so the callback never waits for the UI thread and the dispose wait ends quickly. That moves the job of clearing the flag. The callback now returns before rendering happens, so `RenderNextFrame` has to reset the flag, which keeps the rule that slow rendering drops ticks rather than piling them up. Timer callbacks can overlap on different pool threads, so a separate check and set on a bool can let two ticks through. I'll make the flag an int and claim it with `Interlocked.CompareExchange`. The existing comment already claims there is only one writer, which is not true for a `System.Threading.Timer`.

Queuing the render introduces an edge case. A frame can be queued, and then the source can be cleared and the timer stopped before that frame runs. `RenderNextFrame` therefore has to reset the flag first and then return early when `_animation` is null. `StopTimer` keeps resetting the flag to 0 after the wait. For the wait handle, I'll close it only when `WaitOne` succeeds. After a timeout the timer may still signal it, so I'll leave it open, and the comment has to say so.

For reload, I'll handle `Loaded` and call `UpdateAnimatedGIF` only when `_frameTimer` is null. On the first load, a source set earlier has probably already started the timer, so that guard prevents starting a second one. I still need to confirm that `UpdateAnimatedGIF` builds `_animation` and starts the timer from the current `GIFSource`, and that it copes with a null source. The constructor comment and the region name need updating to mention loading.

Tests should cover four things. Unloading while frames are ticking must not block the UI thread anywhere near the timeout. Unloading and then reloading the control must resume frame changes. Clearing the source while a frame is queued must not throw. And if the UI thread is held busy, ticks must be dropped rather than queued, so that exactly one render runs once it is free.